The demolition AI car's recovery reverse, and the matching routine on the banger test car, look for a waypoint tracker variant that the other AI car scripts and the drag-force helper do not use. Recovery should pause and resume the same waypoint tracker those scripts share, so stuck cars back out and rejoin the circuit reliably.

Today ReverseLeft and ReverseRight in AiCarControllerDemolition set Reverseie, disable the car's WaypointProgressTrackerBanger0712, turn off Navigate and drive backwards with verticalInput -4 and horizontalInput -1 or 1. After 0.5 seconds they clear Reverseie. After another 0.25 seconds they re-enable that tracker, reset stucktime and turn Navigate back on. The tracker type named there is probably not the one the project is settling on. AiCarControllerBangertest uses the same name, while AiCarControllerG40 and RespawnaidragforceRC are moving to a single WaypointProgressTrackerBanger. With mismatched names the code either fails to build or finds no such component on the car, and then setting enabled throws partway through recovery.

I point both coroutines at WaypointProgressTrackerBanger. I leave the timing and inputs as they are, and I make the same edit in AiCarControllerBangertest. I am not adding a null check, because a silent skip would hide a badly set-up car. Car prefabs that run these controllers still need to be checked to make sure they carry the tracker component. While the tracker is disabled it does nothing, so the target stays where it was during the reverse, which is what we want. A test should start ReverseLeft and check that the tracker is disabled with the reverse inputs applied. After about 0.75 seconds it should check that the tracker is enabled again, stucktime is 0 and Navigate is true.